The XML doc comments on the SharpZipLib wrapper class and its tar methods say "Tar.Z", but these methods pack and unpack gzip-compressed tarballs. Readers could think they produce or read Unix compress (.Z) archives. The comments should say "tar.gz" so they match what the code handles.

The class summary says it handles "Zip/Tar.Z", and the tar methods, including UnPackTarGzArchive, carry summaries reading "Make Tar.Z file" and "Unpack Tar.Z archive". The file imports ICSharpCode.SharpZipLib.GZip, and the unpack method's own name says TarGz. So the format is gzip, and ".Z" is simply the wrong name. That matters, because .Z means the old LZW compress format, which these methods do not deal with. Someone reading the comments could name archives wrongly or look for the wrong decompressor.

The fix is a comment-only rewording to "tar.gz" in the three summaries. No code, signature or behaviour changes. I'm not renaming any methods: UnPackTarGzArchive already has the right name, and a rename would break callers for no gain. I'll leave the Chinese remark about using absolute paths as it is, since it is still accurate. Nothing here is testable beyond the build still compiling. The separate cleanup elsewhere, fixing the swapped FindString_UI and FindString_FW variable names, is unrelated to this file.